The resource provider has unhelpful doc comments. One constant's summary is a garbled echo of its name, and a load method's summary says nothing useful. The default-root setup also has a pointless nested call. The code should read clearly without any change in behaviour.

Two XML summaries here say nothing. On PARAM_RESOURCE_ROOT_NAME it reads "The PARAM_RESOURCE_ROO t_ NAME", and on the raw load method it reads "Load1s the specified path." The Chinese comment above the constant explains its purpose: setting "JaltaVan.LocalFileResourceProvider.dir" chooses the resource root. So the summary should say it names the resource root directory. Before I call it an environment variable, I want to check where Root is read, so the wording matches. For Load1, the useful fact is that it opens the path as given, with no root prefix and no decryption. The other load path probably applies both, but I still need to confirm that. The method's name is unclear, so I will leave the name alone and only document it.

When Root is null, the fallback is Path.Combine(AppDomain.CurrentDomain.BaseDirectory, Path.Combine("www")). Path.Combine with one argument just returns "www", so the inner call can go and the result stays identical. The getStreams locals elsewhere get the same naming tidy-up. A test should pin that Root still defaults to BaseDirectory plus "www" when the setting is absent.